The helper code around Module1 uses type names that say nothing about what they are: a namespace called `c`, a handle-slot struct called `gn`, and string-related structs under `std` named `db`, `dc`, `dd`, `dg` and `bw`. Anyone reading the string-layout helpers, the GCHandle helpers or the module-load progress fields has to work out from context what each type stands for. These types should carry descriptive names that match the runtime and standard-library concepts they model, everywhere they are used, including the tests. Behaviour and memory layout must stay exactly as they are.

Today Module1 declares its four progress fields (vtableProgress, nativeProgress, perProcessProgress, perAppDomainProgress) as `c.Progress`, and the reset helpers assign `c.Progress.None`. The language-support routines take `c.LanguageSupport*` and cast it to `gn*` before calling AllocHandle, SetHandleString, GetHandleString or FreeHandle. Those routines treat the first pointer-sized word as a GCHandle. The string helpers take `std.dd*` for the string value, and UsesHeapBuffer and GetStringPointer read the capacity at offset 20, with 16 or more meaning a heap buffer. The allocator is `std.dg*`, the base is `std.db*`, the compressed pair is `std.dc*`, and the string itself is `std.bw*`.

None of this is wrong at runtime. The problem is readability. It is unclear what `dd` or `gn` mean, so every reader has to reconstruct the mapping from the surrounding comments and offsets. I want each name to say what it models: a namespace for the CRT implementation details, a gcroot-style handle slot, and the standard-library names `_String_alloc`, `_Compressed_pair`, `_String_val` (with its nested `_Bxty`), `allocator` and `basic_string`.

One option is to add `using` aliases at the top of this file and leave the declarations alone. I don't want that. The declarations would still carry the opaque names, the tests would keep using them, and each file would need its own aliases. A real rename of the types and the namespace, carried through every use, gives one vocabulary across the code. It costs nothing at runtime because only identifiers change.

The thing to watch is layout. The casts from `LanguageSupport*` to the handle-slot pointer depend on the slot being the first field. LanguageSupport has a single `handle` field whose type moves from `gn` to `gcroot`, and that struct still holds one IntPtr, so the cast keeps working. The std structs are empty markers, and the string helpers address memory through raw byte offsets, so renaming them leaves the 20-byte capacity offset and the 16u threshold alone. I'll keep every method body and message string as it is and change only type references. That includes the ModuleLoadException and ModuleLoadExceptionHandlerException throws and the `typeof(...ThisModule)` lookup in GetThisModuleHandle.

Beyond this file, several other places need the same edits. The namespace declaration that holds Progress, LanguageSupport and ThisModule has to be renamed. The file declaring the handle-slot struct and the `std` marker structs needs the new names. The static constructor and InitializeModule use LanguageSupport and have to follow. The test classes reference the old names in casts and in `Assert.Throws`, so they must be updated too or they won't compile. I should also search the rest of the project for any stray `c.` or `gn` reference. The compiler will flag most of them, but a search is cheap.

For tests, the existing ones should keep passing after the names change, and they cover the behaviours I care about. The LoaderStateTests round trip stores the message through the handle slot, reads it back, and checks the slot is zeroed after DestroyLanguageSupport. That confirms the first-field cast still lines up. HelperTests pins the capacity boundary: 15 means inline storage, 16 means a heap pointer. It also checks that GetStringPointer returns the right address in each case. ModuleTests checks that Cleanup still raises the handler exception with the original inner exception. No new test is needed, since behaviour is meant to stay the same and these already pin it.